In the monthly business report, the last-year cheque recovery figure (OldRCheck) comes out lower than it should. The cheque column is meant to collect every non-cash, non-card recovery channel. The last-year figure leaves out advance-payment recoveries, but the current-month column is said to include them. So year-over-year comparisons in this column are not like-for-like, and any month with advance recoveries shows a false gap. The last-year figure should be built the same way as the current-month one, so that the two columns match and the comparison is meaningful.

Right now OldRCheck is the sum of four values from byUtils.HBusinessReportsLastYearByMonth.ThSumBusiness: ReceivableRecoveryCheque, ReceivableRecoveryWeChat, ReceivableRecoveryAli and ReceivableRecoveryZDY. The comment above it says the cheque column gathers those channels. The current-month cheque column is reported to also include the advance recovery amount, but I still need to look at that code to confirm it. If it does, the last-year figure drops ReceivableRecoveryAdvance, and the column is short by exactly that amount whenever last year had advance recoveries. The cash and card figures just above are single fields, so they are not affected.

The smallest fix is to add Convert.ToDecimal of ThSumBusiness.ReceivableRecoveryAdvance to the existing sum and update the comment to say five channels. I'm keeping the same Convert.ToDecimal pattern as the other terms so it handles nulls and types the same way. I considered pulling the summation into a shared helper for both the current and last-year columns, which would stop them drifting apart again. But that means touching the current-month code path, and this fix only needs to correct the missing term. First I have to check that ReceivableRecoveryAdvance really exists on the ThSumBusiness type used for last year. If it is nullable or a string, Convert.ToDecimal should treat a null as zero, which matches how the other terms behave.

A test should build a last-year ThSumBusiness with distinct non-zero values in all five recovery fields and check that OldRCheck equals their total. It should also check that a zero advance value leaves the old four-term result unchanged. A comparison test that builds both the current and last-year columns from the same data and expects equal cheque totals would guard against the two drifting apart in the future.